The session utility tests check job exit codes against bare numbers such as 0, -2, -7, -8, -9, 100 and 101. A reader has to know by heart what each number means, and if a code is ever renumbered the tests fail without saying which result they expected. The tests should say what outcome they expect, such as no error, a missing pipe name, a failed pipe talk with the worker or the agent, or a locked or unlocked desktop. They should use the names the exit codes are known by and still compare against the integer the job returns.

Today the tests that drive Jobs.Run compare its integer result against literals. The expected values include 0 for success, -7 when nobody listens on the worker pipe, -8 when a pipe job such as displayinformation or lockworkstation gets no pipe, and -9 when displayinformation is given a pipe with no agent behind it. The lock-state theory passes 101 and 100 through InlineData as its expected codes. None of these numbers explains itself, and only the comments next to the -7 and -9 cases hint at what they mean.

The project has an exit-code enumeration, eExitCodes, and the test files can use it by that name. My plan is to cast its members to int, such as (int)eExitCodes.eNoError, and compare against that in place of the literal. I keep the cast rather than turning the run result into the enum, because Jobs.Run and the agent's Close return int, and Assert.Equal needs both sides to have the same type. The cast also works inside the InlineData attributes, since an enum member cast to int is a constant expression. For the lock cases, UnLock maps to eDesktopIsNotLock and Lock maps to eDesktopIsLock. I should check that these members really carry 101 and 100, and likewise that eErrorInCommunicateWithAgentUsingPipe, eNamePipeNotSupplied and eErrorInExtractDisplayInformation match -7, -8 and -9. If any member's value differs from the literal it replaces, the tests would silently change meaning.

The same replacement belongs in the sibling test files. That covers the agent notification tests that assert Close returns success, the patch-management tests, and the argument and encrypt tests. Those tests use codes such as eNotHaveArguments, eInvalidCommandArguments, eErrorInCreateProcess and eErrorInEncryptLicense. Each test file probably needs the namespace that declares eExitCodes in scope; that still needs a look.

No behaviour changes, so every test should pass with the same values as before. What the tests should pin down stays the same: each job's result matches a specific named outcome, and the two lock states stay distinct. After this the tests read as intent, not as magic numbers.